The native interop structs such as OmneoRstpPortStateInformation and OmneoNeighborDiscoveryRemotePort currently live in the global namespace. There they are easily confused with the managed wrapper types of the same name. The native structs should be grouped under their own namespace, and the list conversions should keep working unchanged.

Right now the list conversion reads native->m_items as a pointer to global::OmneoRstpPortStateInformation. It computes the count as the pointer difference to m_items_end, truncated to ushort. For each element it casts a pointer into the native array to the managed OmneoRstpPortStateInformation wrapper. The neighbor-discovery list does the same kind of thing with a 240-byte stride. Both depend on the native structs being reachable as global::TypeName, so moving those structs into a Natives namespace breaks every such reference.

This code only needs to change its type references. The pointer casts become global::Natives.OmneoRstpPortStateInformation* and global::Natives.OmneoNeighborDiscoveryRemotePort*. The pointer arithmetic, the ushort truncation and the explicit wrapper conversions stay as they are. The struct definitions, the types of m_items and m_items_end, and the explicit conversion operators on the wrappers probably need the same qualification, so I still have to check them. A test should build a native list with a few entries and check that the count and each wrapped element still match.